The options dialog crashes with a null reference when it is built without application settings, because the Panlab path and enable values are read from the settings unconditionally. The dialog should still open in that case, keeping its Panlab defaults, instead of throwing.

In the options view model's constructor, the Campden-related setup sits inside its own conditional block. Right after it, PathToPanlabSmartEventFiles, PathToPanlabVideoFiles and IsPanlab are assigned directly from appSettings with no check. If appSettings is null, probably from a test harness or a caller that has no settings loaded yet, construction throws there. I'll wrap just those three assignments in a null check on appSettings. I'll keep creating CmdChangePanlabSmartEventPath and CmdChangePanlabVideoPath outside the check, so the commands always exist even when nothing is preloaded. I'm not changing the Campden block.

Edge cases: with null settings, the Panlab properties keep whatever their defaults are, probably empty strings or null and false. The path commands' can-execute logic and GetRecorderDiskSpace, which runs afterwards, need a look to confirm they cope with null paths. Other places in the constructor, or in save logic that reads appSettings later, may need the same guard. A test should build the view model with null settings and assert that it doesn't throw, that both Panlab commands are non-null and that IsPanlab is false. A second test should check that real settings still populate the three values.